When a container is started with a read-only volume, the whole container's root filesystem becomes read-only instead of only that mount. This breaks containers that need to write anywhere else. Separately, wildcard image tags such as "3.*-alpine" match any tag that merely contains the pattern somewhere, so an unexpected tag can be chosen. Read-only should apply only to the volume marked read-only, and wildcard tags should match whole tag names only.

Right now the volume loop in AgentDockerHost appends "--read-only" whenever a volume's readOnly flag is set. That flag makes Docker mount the container's root filesystem read-only, so one read-only volume locks down everything else. It is also appended once per read-only volume. The per-mount way to say this is the ":ro" suffix on the -v argument. So I drop the --read-only append and emit "oldPath:resolvedPath:ro" for read-only volumes, keeping the closing quote. The generated /var/bm- path for volumes with no target still applies. The chown queue already skips read-only mounts, so that stays as it is. A test should check that the argument string never contains --read-only, that read-only volumes end in :ro inside the quotes, and that writable ones do not.

For wildcard tags, the regex is built by escaping each piece and joining the pieces with ".*". Because nothing anchors it, "3.*-alpine" also matches tags like "13.1-alpine-slim". Since the search is unanchored, I add ^ and $ around the pattern and update the comment to match. The escaping and the case-insensitive matching stay as they are. A test should pin down that "3.*-alpine" matches "3.12-alpine" but not "13.1-alpine" or "3.12-alpine3.18". I should also probably check how matches are picked later, in case some ordering relied on partial matches.